In the design dialog, the profile summary labels (print color and form size) keep showing old text when no profile is selected or when no profile matches the given identifier. The OK button's enabled state also goes stale, because it is only re-evaluated when the design name changes. The summary should clear when there is no profile, and OK should track the profile selection as well as the name.

Right now, when the identifier matches no profile, the code logs a message, sets ProfileIDs.DataSource to null and returns. Nothing refreshes the summary, so PrintColor and FormSize keep their earlier text. DisplayDesignProfileSummary has the same gap: when SelectedProfile yields null it only logs and returns. OKClose.Enabled is computed inside DesignName_TextChanged from DesignName, PrintColor and probably further fields. That handler runs only on name edits, so after a profile change OK can stay enabled against stale labels, or stay disabled after a valid profile is chosen.

I'll have DisplayDesignProfileSummary blank PrintColor and FormSize when there is no profile. At the end of both its branches it will call DesignName_TextChanged so the OK state is recomputed. I'll reuse that handler rather than copy its condition, which keeps a single rule for enabling OK. The no-match path in the loader will call DisplayDesignProfileSummary after clearing the data source. I'm assuming SelectedProfile then returns null, which the existing comment suggests but I should confirm. The handler's comment needs updating too. Tests should check that the labels are empty and OK is disabled with no match, and that OK becomes enabled once a valid profile is selected with a name already typed.